Loot from broken props is not driven by the prop manifest. A RANDOM prop can roll any loot type in the enum, even one with no prefab in the manifest. Every type's attract distance and rotation are hard-coded defaults, and only tests can override the distance, through a dictionary. Pickup prefabs also lack the scale the attractor animation needs. The wanted result: random props choose only among types the manifest can spawn, designers set attract distance and rotation per type in the manifest, and pickups really dropped by enemies and props appear, fly to the hero and pay out.

Today `BreakableEntityProvider` builds its type pool from every `BreakableEntityType` value except RANDOM. It draws from that pool with a `Unity.Mathematics.Random` seeded with 1. `GetAttractDistance` reads a public `AttractDistances` dictionary and falls back to 0, which keeps the prefab's own distance. `GetBreakableEntityTypeData` always returns identity rotation. So a RANDOM prop can pick a type the `EntityPropManifest` has no prefab for, and nothing a designer edits controls the distance or rotation. The dictionary exists only so a test can set MULTI_GOLD to 4.

The manifest already holds one `BreakableEntityPropInfo` per type, with the type and the prefab. That is the natural place for the rest. I'll add `attractDistance` and `typeData` there and have the provider load the manifest from Resources. `GetRandomType` then draws an index over that list, so it can only return types that have a prefab. The other two getters look up the entry for the type. I prefer this to keeping the dictionary and filling it from the manifest: it would be a second copy of the same data, and its test-only setter would keep hiding what shipped content actually does. Two things still need a look. A type missing from the manifest probably makes `Entry` return null, so reading its fields would fail. An empty manifest would make the draw range empty.

The pickup tests currently build an attractor entity by hand, giving it a `CompositeScale` and an Emerge appear animation, and then check the scale partway through. That proves the system works on a hand-made entity, not on what a dropped prefab carries. The real pickup prefabs probably lack `CompositeScale`, which the attractor system animates. So I'll add a small conversion authoring that gives the entity a uniform `CompositeScale` taken from the GameObject's local x scale. The generic authoring test finds the component type by stripping "Authoring" from the name, but it only searches our own assembly. It must also search the assembly that defines `CompositeScale`, or it will not find the type.

The pickup test should start from real drops instead. I'll place the hero, kill an enemy worth 3 gold and 2 experience, and break a CRYSTAL and a GOLD prop near it. Then I'll run frames until no `AttractorComponent` is left, with a cap of 30. The test pins that every pickup is collected, that gold ends at 3 + 1 and experience at 2 + 1. The `Pickup` helper loses its appear parameter, since no test drives the animation by hand any more. The breaking test also stops writing to `AttractDistances`, because that dictionary goes away.

A second new test breaks six RANDOM props far apart and runs four frames. With seed 1 and the shipped manifest order, each should drop exactly one piece of loot, and two of those should be MULTI_GOLD at five gold each. That gives 6 + 2 × 4 attractors, and `BrokenBarrelCount` should be 6. This fixes in place that random loot comes from the manifest and drops once per prop. The exact count does depend on the seed and on the manifest order.